The history scenes call the DuoBao walk and walk-effect sound helpers inconsistently. Some rely on a default and pass nothing; this one names the start/stop argument. Every call site should pass the start/stop flag explicitly and the same way, so the helpers can change how that parameter is declared without breaking any scene.

In this scene the walk coroutine calls PlayDuoBaoWalkEffectSound and PlayDuoBaoWalkSound with isStart: true before the walk. It calls PlayDuoBaoWalkEffectSound with isStart: false after the disappear effect, and PlayDuoBaoWalkSound with isStart: false after the 0.4 s wait. Other history scenes call the same helpers with no argument at all and probably lean on a default of true. Those calls would silently change meaning, or stop compiling, if the default is dropped. A named argument here ties the call to the parameter name isStart. That breaks the moment the helper renames its parameter. So I pass the flag by position everywhere: true at the start of each walk, false at the end where the scene already stops the sound.

The other scenes get an explicit true for their start calls. I keep the rest of each coroutine as it is, so the waits, triggers and moves do not change. I still need to check the helper's declaration and any remaining call sites in scenes I haven't touched. A test should check that each walk starts and stops the same sounds as before, and that each scene still builds against the helper's signature.